When form 4004 is opened for a room and component that do not exist yet, the room is set up first. If the user changes the proposed room number at that point, the component is still created under the original room number, which was never created. The document ends up with an orphaned component entry. Only the room the user actually entered should exist, with no component under the missing room.

In this flow the code looks up the room with recBR.FindFirst on mBelegKey plus the 6-character room key, using length 24. If nothing is found, it calls ErrichteRaum(Param.m_RaumNr) and then goes straight on to the component lookup with length 30, assuming the room now exists. That assumption fails when the user changes the room number while the room is being set up. Judging by the expected outcome, the room is then stored under the new number (for example "2"). Param.m_RaumNr still holds "1", so the component gets created under a room that is not in the document.

I will repeat the same FindFirst right after ErrichteRaum. If room Param.m_RaumNr is still missing, I return without creating a component. An alternative would be to carry the changed number back into Param and create the component under the new room. But the user only asked for a different room, not for the component to move, so stopping is the less surprising result. It also leaves ErrichteRaum's signature alone. I should still check whether any callers expect a component to exist after this routine returns.

The test opens a new document with " 8" and sets room and component to "1". It answers "2" for the room number and "1" for the component number. It then walks BELRAUM for the document with key length 18 and asserts that the only entry is "2/", meaning room 2 exists with no component.